CalculatePrecisionScale in the SolbeTec.Resources code is hard to read. Its local variables are called norm1, norm2, val1, val2 and valMax, which suggests they hold normals or normalized values. In fact they are the first two matrix rows and their squared lengths. Please rename the locals so the intent is obvious to anyone maintaining the method. Behaviour must stay exactly the same.

The method copies the X, Y and Z components of _mat.Row0 and _mat.Row1 into two float arrays. It computes the sum of squares of each, keeps the larger one, and returns 1 divided by its square root. If that maximum is not above zero, it falls through to the else branch, which the comment says returns 1 so a division by zero is avoided. The names are the problem. "norm" reads like a normal vector or a normalized value, not a raw row, and "val" says nothing about what is stored. I'll rename the arrays to row0 and row1, the sums to row0LengthSq and row1LengthSq, and the maximum to maxLengthSq. These names say each value is a squared length, which also explains why Math.Sqrt is applied before the reciprocal.

This is a rename only. The arithmetic, the strict > comparisons and the zero guard stay as they are. I'm keeping prescale because it already describes the intermediate value. I won't switch to Vector3 length helpers, because that could change floating-point results and would need its own check. All the renamed variables are local, so nothing else needs to change. Existing tests, if any, should still pass: a zero matrix gives 1, and for example rows of length 2 and 4 give 0.25.